When a write call to the app server times out, the COM wrapper quietly reconnects and sends the same call again. This happens for AS_ApplyUpdates and EjecutarSQL. If the server already ran the write before the client gave up, the update or statement runs twice. Reconnecting has two more faults. A login that fails because of a communication or timeout error is not noticed, and each rebuilt channel leaves the old one open. After a timeout, writes should go to the server at most once, and the caller should get a COM error. A reconnect login that fails for any reason should also raise a COM error, and old channels should not pile up.

Today, a TimeoutException caught in AS_ApplyUpdates or EjecutarSQL calls InicializaServer. InicializaServer calls Set_Appserver to build a new channel and logs in again through ProgramLogin. The catch block then repeats the server call with the same arguments. For reads this retry does no harm. For these two writes it is wrong, because a timeout only means the client stopped waiting. The server may have finished the delta or the statement already, so the retry applies it a second time. The comment in AS_ApplyUpdates already admits this.

The fix I prefer is to keep the reconnect and drop the repeated call. Each of these catch blocks still calls InicializaServer, so the next call finds a working channel. After that it throws a COMException built from the exception's type name and message. The caller can then decide, perhaps after checking the data, whether to send the write again. I could also try to make the retry idempotent. That would need server-side deduplication that I do not have, and no client-side check can tell whether the first call arrived. I leave the communication-fault catch block alone. There the call probably never reached the server, and the comment at the top of the try changes to say only that block retries. I also leave the read paths alone, so AS_GetRecords should still log in again after a server restart.

InicializaServer has its own gap. It treats only a result of 1 from ProgramLogin as a failure. ProgramLogin swallows CommunicationException, sets p_data_out to the int 0, and returns 0. So a reconnect that cannot reach the server counts as a success, and the retry that follows runs on a broken channel. A normal login hands back something other than a plain int; the tests treat its data out as an object array. That means an int in g_data_out marks the swallowed-error case. I add `g_data_out is int` to the failure check and update the comments on both sides to describe this convention. The check works but is fragile, because it depends on ProgramLogin never returning an int on success. I do not note that in the comments.

Set_Appserver replaces com without closing the previous channel. With more reconnects, that leak gets worse. Before building the new channel, I abort the old one when com is not null. I use Abort rather than Close because the old channel is probably faulted or timed out, and Close could block or throw. The first call has a null com, and the guard covers that.

To test this, I need a server that runs the call but answers after the client times out. The test harness can cut the channel's OperationTimeout to a short value and stall the server's logging write for longer. The test then checks four things. EjecutarSQL with an UPDATE throws a COMException. AS_ApplyUpdates throws too. A later SELECT still succeeds on the rebuilt channel. The server's log holds exactly one EjecutarSQL line for the UPDATE and one AS_ApplyUpdates line, proving neither write went out twice.